The shopping-list service methods AtualizarItemListaComprasNew and AddListCompras use meaningless parameter names like "v" and "p". Readers and IntelliSense users can't tell these are the base URL and the quantity. Rename them consistently across the interfaces and implementations. No behaviour should change.

In the delivery service, AtualizarItemListaComprasNew and AddListCompras are stubs that throw NotImplementedException. Their parameters are named "v" and "p", while the neighbouring GetListCompras already uses urlBase. The delivery interface's doc comment even mentions "p" by name, and the same "v" shows up in the shop-list interface and in ShopListService, where it is passed straight to GenericRepository.PostFormAsync as the URL. The names read like they were left over from generated stubs. I'm renaming "v" to urlBase and "p" to quantidade everywhere they appear, and updating the XML doc that refers to them. Parameter names aren't part of the signature for overload resolution, so implementations compile either way. Still, any caller using named arguments like v: or p: would break, so I should search for those.

The stubs keep throwing, and ShopListService's logic is untouched. The existing build and tests are enough to check this.